The SmallDiag command sources no longer build against the current LanteVo.Common library. Several of their imports and member names do not match what the library exposes. They need to compile again while the data-size NG dialog message and the rethrow behaviour stay as they are.

This file imports LanteVo.Common.Exceptions, LanteVo.Common.JigJson and LanteVo.Common.JigJsonSmallDiag as namespaces. JigJsonSmallDiag is probably a static class inside LanteVo.Common, not a namespace, so those directives fail to resolve. I'll replace them with a single using static of LanteVo.Common.JigJsonSmallDiag, which keeps its nested members reachable without qualification. The other two imports should be unnecessary, because LanteVo.Common is already imported. That still needs a look to confirm nothing else depended on them. The same import fix goes into the sibling SmallDiag and KernelDiag files. Some of those files also need call sites adjusted where named arguments no longer match, such as isCriticalError, maxTimeMs and throwOnCanceled.

In the data-size check, the tuple returned by JigNgDialogMsgMaker.Common.SpecJudge is read through logMessage and logDialogMessage. Its elements are probably named key and value now, so I'll read those instead. The message then goes to AddNgDialogIndividualMessage before cex is rethrown, as it does today. A test should check two things: the project compiles, and a size mismatch still adds the "Data size" spec-judge text to the NG dialog and rethrows the same JigCustomException.